In the Skulpt Python IDE, opening a file from the file list can lose work. Edits to the file being left are not reliably kept, reopening the file already in the editor can reload it over unsaved text, and a path that no longer exists is ignored, so the list and current-file state go stale. Switching files should keep edits, and missing files should refresh the view.

The current OpenFile, which probably lives in a sibling part of this class, rebuilds the path as ProjectPath + skulptZipName + '/' + fileName and silently returns if that file is missing. It calls SaveEditingStrToMem(fileName) with the name of the file being opened, not the one being left, and does not await it. That is the likely cause of lost edits. It then reads from nameAndCodeDic or disk without caching the result, runs ConvertContent and calls SetEditor, even when the requested file is already current. I plan to replace it with a version that checks the full path it is given. If the file's name equals curOpenFileName, it does nothing. Otherwise it first awaits SaveEditingStrToMem for curOpenFileName, when that is set. For pages not yet in openCodePages, it prefers the in-memory copy and falls back to disk, caching what it reads through AddCodeToMemByName. It then hands off to AddCodeFileList(fileName, false), which probably takes care of tabs and showing the code.

The old private method has to go, or the class will hold two members with the same signature. A missing path should call CheckCurOpenFile and RefreshCodeItem rather than fail silently. Tests should pin down four things: edits to file A survive a switch to B and back, reopening the current file keeps unsaved text, a second open of a file uses the memory copy instead of disk, and a deleted file refreshes the list. Non-Skulpt IDE types should stay untouched.